Replacers report priority and migration status with many overlapping, inconsistently used names, so the same kind of rewrite shows up differently in assessment reports. This day-of-week rewrite should use the project's unified, coarser priority scale and status set, and report as an ordinary transformation.

Today this replacer declares its SCPriority as StructuralGeneric. When ctx.OriginalNode is a SqlFunctionExpr, it marks that original node as Warned. The status goes on the node from before the rewrite, not on the rebuilt node. The rewrite itself is deliberate: it uses DAYOFWEEKISO so Oracle's numbering is kept without extra adaptation, because Snowflake's DAYOFWEEK returns 0 for Sunday. Calling that result "Warned" misstates what happens. It is a clean transformation, and other replacers are moving their Fixed, Modified, Transformed and similar labels to Transformation in the same way.

For priority I map StructuralGeneric to Medium, the same target other transformation-style replacers are being given. The important point is relative order. If another replacer matches the same function, the new levels must keep the order they ran in before, and I still need to check that. The guard on OriginalNode stays as it is, so a non-function original still gets no status. A test should pin down that the assessment reports Transformation for this call and that the generated output still uses DAYOFWEEKISO.